The series classes route two core internal operations through methods called `angla` and `anglb`. One tells the chart that a child property changed so the renderer redraws. The other hands ownership down to child objects such as the point style, line style, title, material and data breaking. Nobody can tell from those names what they do, so every change to the 3D, round and XY series code starts with working out the call chain again. I want these operations to have names that describe their purpose, used the same way across every series type, with no change in behaviour.

In this series class, `angla` does two jobs. When `invalidateChart` is set, the point-adding methods call it with this series as both source and sender, code 0 and an empty string, and then return their counts (`nPointCountInside`, `nPointCountCompact`, `nPointCountCompactColored`). The override in the "Update, Render, Hit test" region also uses it. That override checks `m_pointStyle` and possibly calls `FreeDrawData()`, then forwards to the base method with `this` as the source. `anglb` takes a parent `IChartNodeInt`. It first calls the base version. It then rebuilds any child that is null after serialization, for the point style, title, line style and data breaking. Children that still exist are re-registered, and their change flags are ORed into the return value. `m_material` is only re-registered when it is present and is never rebuilt. The setters for point style, line style, title and data breaking all do the same thing: call `anglb(this)` on the new value, or build a default if it is null.

Nothing here is broken at runtime. The problem is that these names tell a reader nothing about the notification path or the ownership path. The operations are central, and the same pair is overridden in the round series and the XY polygon series. So the lack of meaning spreads through the whole hierarchy. I'll call the first `ChildPropertyChanged` and the second `SetSubNodeOwners`. Each name says what the method does at its call sites.

I could add descriptive wrapper methods that forward to the old ones, but that leaves two names for one operation and keeps the unclear name as the real override point. Because these are `internal override` methods, a real rename has to happen in the base declaration and in every override and call site in the same step. Otherwise the `override` keyword has nothing to bind to and the build fails. That is useful, because the compiler will point out any override I miss. It will not catch call sites that reach the old name through reflection or a string, so I should search for those. It's probably not the case here, but it still needs a look.

The same pass touches related unclear members elsewhere. In the data cursor, `amxoy` becomes `InvalidateChart`. In the polygon series, the line style's `m_colorRD` field is used as `m_color`, so that field is probably renamed on the line-style class as well, and every reader of it has to move with it. `ChartNode.amynh` stays as it is for now, and I won't widen the scope to cover it.

For edge cases, behaviour must stay exactly the same. The argument order (source, sender, code, string) is kept, and so are the literal 0 and `32u` codes. Passing `this` instead of the incoming source to the base method is kept. `m_material` stays null when it is absent. The `|=` accumulation of change flags is unchanged, and in the round series it still feeds `m_bLegendBoxUpdateNeeded`. Because the methods are `internal`, no public API changes for consumers.

A test should check the behaviour at the observable level rather than the names. Setting `PointStyle`, `LineStyle`, `Title` or the data breaking to null should produce a default child owned by the series. Assigning a non-null child should make the series its owner. Adding points with `invalidateChart` true should cause a chart invalidation, and with it false should not. After a serialization round trip, missing children should come back and existing ones should be re-owned. The full build across every series and cursor type is the first check that no override was left behind.